The preferences item-list view model no longer builds. The shared backup/restore type definitions have been consolidated into a single BnRTypes type that holds the category, item-type and related enums, and several enum members were renamed. This view model still imports BnRTypes as a namespace and uses old member names. It needs to move to the new type and names without changing what it shows. That means the Android OS-version lookup, the expansion of the apps entry into individual apps, and the wallpaper de-duplication in the personalization/home-screen category should all behave as before.

Today the view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It refers to ItemType.Appmanager_SelectAll, BnRCategory.Ui_Personalization and DeviceEvent.DeviceTypeAndroid. BnRTypes is now a type with nested enums, so a plain using directive no longer resolves, and those member names are gone. The sibling view models switch to `using static SmartSwitchApp.Core.Models.BnRTypes;`. I'll do the same here rather than prefixing every reference with BnRTypes, so ItemType and BnRCategory stay readable and the files stay consistent.

The member mapping matters more than the import. The apps entry becomes ItemType.Application, and it is used in two places that must agree. One is the loop over CategoryDetail.SetItemType that calls GetAdaptiveApps. The other is where each selected app parsed from the JSON is added as an ItemBackedUp. If the two drifted apart, the loop would match nothing. The personalization check becomes BnRCategory.HomeScreen_Category, and it still removes UsefulWallpaperApp from the caller's own SetItemType when both wallpaper items are present.

The device check is the one I'm least sure of. DeviceTypeAndroid doesn't exist any more, and the nearest status value is DeviceEvent.AllReady. That probably changes the condition from "an Android device is present" to "the device is fully ready". I need to confirm that GetDeviceStatus only reports AllReady for Android devices. Otherwise the comment about reading the OS version only for Android no longer holds, and GetOsVer could run for other devices. Other files in this rename, such as the restore result and backup detail view models and the new ItemBackedUp model, also need updating. I'll look for any remaining old member names before building.

Tests should pin down three things:
- With an Android device ready, osversion comes from GetOsVer, and with no device it stays 0.
- An apps category expands into one row per selected app with IsSelected true.
- The home-screen category containing both wallpaper items lists only WallpaperSuggestion.